The spawner runtime no longer matches the gameplay core it is built against. It still reaches levels, the spawner service and the player through the old `Core` facade. It also reads spawner, entity and action data by field names that have since been renamed. Because of this the file does not build.

The file should use the current core accessors and data names and keep every behaviour exactly as it is. That covers spawner start and complete, wave and group setup, pause, audio, raise-event, monster spawning, pre-born handling and entity tracking. Spawner timelines must keep working in levels.

Right now every path into levels, the spawner service and the player goes through `Core`. `Core.curLevel` drives start, complete, allocate and recycle, the level clock and the level-scoped spawner manager. `Core.services.Get<SpawnerManager>()` handles config loading, group data and preview routes. `Core.playerCharacter` and `Core.playerController` supply the player position and the character mediator. The data reads use the old shapes:
- `instData.uid` and `instData.configDataUid`
- `entity.data.uid` and `entity.ptr`
- `groupData.isReinforceMode` with its two count fields
- `raiseEventKey` and `audioKey` on the action data

The rest of the core now exposes this state differently, so these references fail to build.

I want a one-to-one mapping and no restructuring:
- `Core.curLevel` becomes `LevelManager.instance.curLevel`.
- The service lookup becomes `SpawnerManager.instance`.
- Player access becomes `GamePlayer.current`. Its `position` takes over from the old character transform read.

I keep the split between the global spawner manager and the level's `spawnerManager` exactly as it is today. Collapsing them would change lifetimes, and that is outside this job. I could cache `curLevel` in a field or local, but a level can change under a long-lived runtime that is pooled through `Allocate` and `Recycle`. Reading it each time matches what `Core.curLevel` did.

For the renames I need to confirm each new name means what the old one did, not just that it compiles:
- `instData.spawnerId` replaces `uid` in logs and in `GetSpawnerWithSpawnerUid`. That method still carries "Uid" in its name, so I should check it expects the same id.
- `entity.id` becomes the key in `spawnedEntityDict` and the spawn-state dicts. `OnEntityDie` takes a `ulong`, so `entity.id` has to be that same id type and value. Otherwise deaths will never match spawned entries and waves will stall.
- `entity.entityPtr` replaces `ptr`.
- On the group data, `limitGroupMaxCount`, `groupBackUpCount` and `groupMaxCount` feed the reinforce fields. `limitGroupMaxCount` also gates the raise-event chain cache. I want to be sure that flag really is the old reinforce switch. If it is inverted or means something else, non-reinforce groups would lose their raise-event caches.

The pause action needs special care. It currently reads `actionDataPause.raiseEventKey`, which looks like a field borrowed from the raise-event action, not the pause's own key. The pause data now has `pauseKey`, and that is what `spawner.Pause` should receive. A matching resume or unpause path elsewhere probably uses the same key, and it needs a look so that the pause and resume keys line up. The audio action moves from `audioKey` to `audioId` as the resource id. Raise-event uses `key` in both the tuple and the plain `IntEvent` branch.

Other files move with this one. The action type enum gains a `SpawnEnemy` entry after `Pause`. That probably relates to the preview-route timestamp path here, where spawn-enemy actions pass a zero duration. I should check that no switch over that enum now falls through silently. Any remaining `Core.` uses in sibling spawner files should get the same treatment.

Tests should cover these behaviours:
- A spawned entity is recorded under its id and is marked dead when `OnEntityDie` receives that id.
- A reinforce group copies its max and backup counts and skips the raise-event cache, while a normal group builds it.
- A pause action pauses with its pause key.
- Audio plays by id.
- The pre-born path increments the reserve count once per batch.
- Calling `DoStart` twice still logs with the spawner id and does not start the spawner twice.